In a registered copy, creating a new financial state record for a month and year that already has one does not work as it should: pressing OK does not both tell the user the month is taken and leave the dialog open with what they typed. It should do both, so they can pick another month without retyping, and Cancel should still close the dialog with a Cancel result.

The OK path of StateInputForm in "New financial state record" mode probably lets the dialog close before the month is checked. The close may come from a DialogResult set on okBtn, or from the handler closing the form on every path. Then the caller finds the duplicate or writes over it, and the typed values are gone. I want the check inside the form: when yearUpDnCtl and monthSelectpnCtl point at a month already in DataStore.AccountSettings2.PERIODIC_LOGS, show the message box, make sure the form's DialogResult stays None, and return. I could check in the caller and reopen the dialog, but that throws away the input and shows the form twice. The work is probably limited to the registered branch, and that still needs a look. Unregistered behaviour and edit mode should stay as they are.

A test should run the dialog with MainForm.IsRegistered set to true and reset it afterwards. It picks the first logged month and presses OK. It should assert that a MessageBoxForm appears and that FormClosed has not fired after OK. It should also assert that cancelBtn then makes ShowDialog return DialogResult.Cancel.